The managed interop wrappers for the publication objects in BusinessObjects.Enterprise.Desktop.Internal leave out parts of the native COM surface. Managed code can clone or foreach the publication collections (dynamic recipients, per-doc processing infos, profile targets, scopes, scope principals), but it cannot ask how many items they hold or fetch one by index. The per-doc processing info and publication state objects also hide their scalar properties, and the event-handlers name is not exposed either. Callers need the full native members available, early-bound, so they can use these objects without late-binding workarounds.

These classes are extern wrappers whose members forward to the native object by DispId. Each collection class has a restricted Clone, then a DispId -4 GetEnumerator that goes through the custom enumerator marshaler. That gives managed callers iteration and nothing else. PublicationPerDocProcessingInfoClass has SetDocProcessingInfo at DispId 3 but nothing at 1 or 2. PublicationStateClass has its lower-case set method but none of the state fields. The class that has Initialize at DispId 6 stops there. The native objects have these members. The wrappers just don't declare them, so a managed caller has to enumerate to count, or fall back to InvokeMember.

The fix is to declare the missing members at their native DispIds. For every collection I'll add a read-only Count and a default indexer at DispId 0, which is DISPID_VALUE, so late-bound callers see it as the Item default member. The index parameter is an object marshaled as UnmanagedType.Struct, meaning a VARIANT. I'm keeping that rather than narrowing it to int. The native Item accepts a VARIANT, and that leaves room for whatever key types the server supports. Whether positions start at 0 or 1 is unclear and needs checking against the native behaviour. Most indexers return the element interface marshaled as Interface. ScopePrincipals returns a plain int, which probably means principal IDs.

The DispIds can't be uniform, because the interfaces number their members two different ways. Where Clone carries TypeLibFunc 65 (ISPublicationDynamicRecipients, PublicationScopes), the neighbours use small ids, so Count goes at 5. Where Clone carries TypeLibFunc 1 (per-doc processing infos, profile targets, scope principals), the members probably use the 0x6002xxxx range, so Count is 1610743812, which is 0x60020004. I'll place Count and the indexer after Clone and before GetEnumerator. That is probably the native member order, and it matters for any early-bound interface that shares the layout. The scalar properties follow the same rule. SourceDocumentID and SourceDocumentKind take DispIds 1 and 2. The five PublicationState fields take 1 through 5: GlobalDeliveryRuleResult, ProfileResolutionStatus, LastDynamicRecipientIdentifier, ScheduleStatus, SecuritySettingStatus. PublicationEventHandlersName is a get-only VARIANT at DispId 7. String properties marshal as BStr in both directions.

I could instead add helpers that count by enumerating, or look items up by reflection. That would duplicate native logic and hide how the server actually behaves. Declaring the real members keeps the wrapper a thin mirror of the type library.

These classes implement interfaces that live elsewhere, so the change isn't local. The matching interfaces (PublicationScopes and the others) need the same Count and indexer declarations with identical DispIds, or the class members won't satisfy them. Sibling wrappers need the same treatment: the other dynamic-recipient copies, NoProfileUsers, PerDocMappings, ProfileValues, event handlers, document profile targets and plugin artifacts. The same applies to IActionBeans in the app plugin namespace, which needs an int indexer and Count in its own DispId range. Everything should follow one pattern so the collections behave alike.

A test should check that Count equals the number of items foreach yields, for each collection. It should check that indexing each valid position returns the same element the enumerator produced. An out-of-range index should surface as a COM exception rather than garbage. For the state and per-doc objects, a set-then-get round trip should hold for the int and string properties, including an empty string. Late-bound access through IDispatch should hit DispId 0 for the default member, so it resolves to the same item.